The job tests repeat the same way of opening a widget from the Widgets tab, and the same way of tapping a tile. TodoJobTests, ReflectiveJobTests and another test class each keep a copy of the open-a-widget routine, and the wellbeing tests borrow TodoJobTests' copy. Tapping a tile and listing a screen's tiles live in SceneSetupTests, and the tile listing is also duplicated elsewhere. These copies drift apart and tie unrelated test classes together. Every job test should have one shared way to list tiles, tap a tile, and open a widget.

Today SceneSetupTests owns an internal Tap that sends a pointer-down and pointer-up to a MenuHomeView, plus a private Tiles filter that keeps only views with a SlideableButton. Another test class keeps its own copy of that filter. TodoJobTests and ReflectiveJobTests each define an identical Widget<T>: select the Widgets nav element, wait for MenuWidgets, tap the tile whose viewType matches, wait for the screen. A third class has the same routine under the name Open, and the wellbeing tests call TodoJobTests.Widget. All these classes already derive from JobTest, which provides Shown<T>, Popup<T> and the field helpers. So the base class is the natural home for these helpers, and it avoids one test class depending on another. I'm moving Tiles, Tap and Widget<T> there as protected statics and writing Widget in terms of Tiles and Tap, so the SlideableButton filter exists in one place. Widget keeps the one-shot tap and waits on Shown<T>(widgets) as before.

The base file needs System.Linq, App.UI (probably for SlideableButton) and UnityEngine.EventSystems. SceneSetupTests drops its EventSystems import. The per-class copies are deleted. Two classes still have their own log-in-then-open helper. Since the inherited Widget would clash by name, I'm renaming those to FromHome and updating their callers. The old Open calls become Widget. No behaviour should change, so the existing widget tests passing unchanged is the check.